Bulk assignment of graduation students to exam groups does not stick for students who have the subject in one of the extra slots. The M groups are spread across the selected students and the success message counts them. But if a student has M in slot 6, which is kept in the student's properties rather than the Maturita row, no group is stored for that subject. Every selected student should end up in a group, with the groups split evenly, whichever slot holds the subject. Otherwise the group lists and the printouts built from them are incomplete.

The group-assignment branch works per student through `mrFull`. For the matching subject slot it calls `mrFull.SetProp("p_skupina_" + koncovka, id)`. For the ordinary slots that property lives in the Maturita table, and the later `m_DataManag.Update("Maturita")` persists it. Slots 6, 7 and d3 are different: they are kept in a serialized string in StudentProperty under `MaturitaExtra`. `SetProp` probably only changes the in-memory extra item, so the string in the StudentProperty row never changes. The branch does call `Update("StudentProperty")` afterwards, but it has nothing new to write.

The comment next to that update even says none of these graduation commands write StudentProperty. That is wrong for this command as soon as an extra slot is involved. My fix is to call `mrFull.SaveStringExtraItems()` right after the `SetProp` in that branch, so the extra items are serialized back into the property before the update runs. I'll also rewrite the comment so it states why StudentProperty is saved: it holds slots 6, 7 and d3, and some of these commands write them. I could special-case the extra slots and write the StudentProperty row directly. That would duplicate the serialization format, which `SaveStringExtraItems` already owns. Calling it for every slot is simpler, and for ordinary slots it should just rewrite what is already there. I still need to check that this holds for a student with no extra items.

Edge cases: a student with the subject in both an ordinary and an extra slot, which probably can't happen for one subject. A student whose extra slots are empty. The split across groups, which must count the extra-slot student like any other. The success message already reports both students as changed, so the bug is silent.

For the test, I'll use the two-student graduation fixture. Through the student form, I'll give Kováčová SJL in the first slot and M in the sixth, then create two M groups without a classroom, "01" and "02". Then I select all rows and run `PriradMaturitneSkupiny` with M. I'll assert the message "Dáta boli úspešne zmenené pre 2 položky.". Novák's group then comes from `p_skupina_1` in Maturita. Kováčová's comes from the `MaturitaExtra` string: I split it on `{;}`, take the item starting with "6;", and read field 14. The two IDs, sorted, must equal the two group IDs ordered by name. That pins down both that the extra slot is persisted and that each student lands in a different group.

I'm relying on field 14 of the slot-6 item being the group. That is an inference from the serialization layout, and I'll confirm it against the code that builds the string.